On a Pokémon's details, the EV yield summary labels every stat as Attack. Defense, Special Attack, Special Defense and Speed EVs are all shown with the Attack wording. Each stat should carry its own localised label so players can see which stats a Pokémon actually gives EVs in.

The property that builds the EV summary checks each EVDonnes field in turn. For every positive value it adds a comma separator if the string already has content, then formats the count into a resource string. For defense, special attack, special defense and speed, the format call still uses Resources.AppResources.EVInAttack. The cause looks like copy-paste of the attack block. The numbers are correct and only the labels are wrong, so any Pokémon that yields non-attack EVs gets a misleading summary. The fix is to point each block at its matching resource: EVInDefense, EVInSpecAtt, EVInSpecDef and EVInSpeed. The separator logic and the order of the stats stay as they are.

Those keys must exist in AppResources and in every localised resx, each with a {0} placeholder. That still needs a check, and the generated designer accessors must be in place too. The blocks above this one, probably including HP, should get the same look. A test should build a Pokémon with several non-zero EV fields and assert that each stat's label appears once, in order, with comma separators and no wrong labels.